The material, sandwich, detail and property-set import code refers to Revit built-in parameters, parameter groups and a few other Revit enums only through raw integer casts, such as a cast of -1010108 to BuiltInParameter. Nobody reading this can tell which parameter is being written, so mistakes like confusing type comments with instance comments are hard to spot in review. I want these references to use the named Revit API enum members, with exactly the same runtime behaviour, so the import logic is readable and can be checked against the Revit documentation.

Right now every place that writes description, manufacturer, model, URL, comments or cost onto a Revit element does so through `get_Parameter` with an integer cast to `BuiltInParameter`. The same happens for the thermal and structural `PropertySetElement` values, for the `BuiltInParameterGroup` used in `ImportPsetProperties`, for the `Group` field set when building the product parameter entry, for the `ThermalMaterialType` passed to the `ThermalAsset` constructor, and for the `Unit` in the `DWGImportOptions`. The code works, but each call site hides its meaning behind a negative number. The same handful of numbers repeats across the color material setup, `SetMaterialParameters`-style code, `UpdateMaterialParameters`, `SetSandwichParameters` and the loaded detail symbol block.

The need is readability and reviewability, not a behaviour fix. I want to replace each literal with the enum member that has the same underlying value: the ALL_MODEL_* family (DESCRIPTION, MANUFACTURER, URL, MODEL, COST, INSTANCE_COMMENTS, TYPE_COMMENTS) for materials, type attributes and symbols, the PROPERTY_*_PARAM members for the property set elements, PG_DATA and PG_IFC for the parameter groups, `ThermalMaterialType.Solid` for the cast of 3, and `ImportUnit.Millimeter` for the cast of 6. I have to check each name against the Revit API assembly the project references, because a name that resolves to a different integer would quietly write to the wrong parameter or pick the wrong unit.

One subtlety I need to keep: the material code and the detail symbol code use -1010106, which I map to ALL_MODEL_INSTANCE_COMMENTS. `SetSandwichParameters` uses -1010105, which I map to ALL_MODEL_TYPE_COMMENTS. They look interchangeable but are not, and collapsing them into one name would change which parameter gets written on the wall or floor types. Making this difference visible is one of the main reasons to do the change. I keep each call's value as it is today, even where the name now looks surprising, and leave any question of whether it is the intended parameter for a separate review.

The alternative the code suggests is to keep the integers and add comments, or to pull them into local constants. Both repeat what the API already provides, and neither is checked by the compiler. The enum members are the natural names. For the `Group` field, which is an int, I cast the named group to int rather than changing that field's type, so nothing else that consumes the model has to change. I leave `ImportPlacement`, `ImportColorMode` and the `StructuralBehavior` conversion alone for now. The last one converts a stored value from our own data, and the other two still need a look before I give them names.

Edge cases are about the API version. `BuiltInParameterGroup` and `ParameterType` are deprecated in newer Revit releases, and this change deepens our use of named members from them. That is fine for the versions we build against, but it will show up as warnings, or need rework, when we move forward. The null checks and `IsNullOrEmpty` guards around each `Set` call stay as they are. So do the unguarded `Set` calls, and an element lacking one of these parameters fails the same way as before. No other files need to change, since the cast values are identical.

A test should pin down the equivalence directly. It should assert that the integer value of each named member I use equals the literal it replaces, for example that ALL_MODEL_MANUFACTURER is -1010108, PG_IFC is -5000131 and PROPERTY_URL_PARAM is -1152341. It should also cover that instance comments and type comments stay distinct. That guards against a wrong name choice, and it catches a future API change to those values.